The handler that receives the scan worker's completion event is named ProcessTask. The name says nothing about what it does: it is a callback for the worker finishing a scan, and it runs on a background thread. Give it a name that states this, so readers and anyone wiring events understand it at a glance.

Right now Initialize creates a ScanWorker and subscribes to its ScanCompleted event through a ScanCompletedHandler that wraps ProcessTask. The comment on that method says it is invoked from a background thread, so UI calls cannot be made from it. It passes the worker's list on as is, without copying it. "ProcessTask" suggests generic task processing and hides that this is an event callback. It is also easy to mix up with the class's own ScanRefreshComplete event, which Initialize wires to cache.AddData. I want to rename it to OnWorkerScanCompleted, following the On-prefix convention for handlers and making the source event obvious. Its signature, its body and the handler delegate stay the same.

The method is private, so outside callers cannot reach it by name. I still need to search the project for any other reference to ProcessTask, such as reflection, string-based lookups or other partial files, and update each one. No behaviour changes, so a build plus the existing scan-completion tests should be enough to confirm that ScanRefreshComplete still fires and the cache still receives data.